Querying SQLite through the Android essentials layer gives wrong values for integer columns whose values fall outside the 32-bit range, such as timestamps in milliseconds or large IDs. Integer columns should come back as full 64-bit values so that callers get exactly what is stored.

In both places where a result row is turned into expObject, the Integer column type is read with SQLite.SQLite3.ColumnInt. The first of these even carries a comment saying ColumnInt reads 32 bits, so anything beyond the int range is not returned intact. SQLite stores integers up to 64 bits, so values like epoch milliseconds or large row IDs come back truncated. The fix is to read with ColumnInt64 in both branches and drop the now-obsolete comment. Narrowing to int when the value happens to fit is an option, but it would make the type of a column depend on its data, which is worse for consumers.

The boxed value in expObject changes from int to long. Any code that casts these entries back to int, or serializes them, probably needs a look. A test should store a value above int.MaxValue and a negative value below int.MinValue, then check that both query paths return them unchanged as long.